Scheduled history reports currently run with the wrong filters, or ignore them. The schedule screen saves every filter as text: dates, lists of object or door IDs, true/false flags, hardware type names and credential codes. The reports expect these values typed. A scheduled run should apply exactly the same filters as running the same report by hand.

Right now the scheduled report task builds its filter dictionary by copying task.Parameters and casting each string value to object?. A report that looks for an int array under ObjectIDs, a DateTime under DateRangeFrom or a HardwareType enum therefore gets a string instead. Depending on how each report reads filters, it probably either fails to match or quietly drops the filter. The only typed handling happens afterwards, for DateTimeRangeOffset, which is turned into a from/to range.

I want the conversion done in one place, at the point where the dictionary is built. A local mapping keyed on ReportFilterNames sends each known filter name to the matching ReportFilterHelper parser: GetIntArray, GetInt, GetBool, GetDateTime, GetEnum and GetCredentialCodes. Any unknown key keeps its raw string, so reports that already handle string filters are unaffected. I'm choosing this over teaching each report to accept strings, because the helper already knows the stored formats, such as "u" dates and comma-separated IDs. DateTimeRangeIsInclusive defaults to true when missing. HardwareType falls back to HardwareType.None. The offset handling stays after this step, so a computed range still overrides any stored dates.

Tests should pin down several cases. A parameter set with "1,2" IDs, "u" dates, True/False flags and an enum name should come out as correctly typed values. A missing inclusive flag should default to true. An unrecognised key should stay a string. An offset should still replace the date range.